The clock reports a position's longitude and latitude as raw numbers of milliseconds of arc. Users see those numbers where they expect readable coordinates such as "E121°30'15.500" or "N25°02'03.000", with a hemisphere letter, degrees, minutes and seconds. These coordinates should be readable anywhere a position is shown, whatever the PC's regional number settings are.

The value comes from the clock as text, so I parse it before anything else. I use the invariant culture so that a machine with a comma decimal separator does not misread it. If parsing fails I return the input unchanged rather than throwing, so bad data still shows up as it arrived. The hemisphere comes from the sign: a negative value means W or S, zero or positive means E or N. After that I work on the absolute value. I take whole degrees at 3,600,000 ms each and whole minutes at 60,000 ms each, and what remains, divided by 1000, is seconds.

Longitude and latitude differ only in their hemisphere letters, so one private helper takes the positive and negative letters and two public wrappers pass them in. Minutes are padded to "00". Seconds are formatted "00.000" with the invariant culture. Degrees are not padded.

A test should pin down zero (E0°00'00.000), a negative value getting W or S, the example strings, non-numeric input coming back unchanged, and correct output under a comma-decimal culture.